The income-percentage-by-rate report finds no rate names unless something has already filled the cache's rate names. That can leave the report empty or missing its rate rows. Rate names should load on first use, the same way products do, so the report always lists each rate's share.

Right now RateNames is a plain auto-property, so it stays null until some caller assigns it. Products, payment types and product types already use a backing field that loads the list on first access when it is null. The comment on products says they are "loaded on first use and again after they are set to null." Rate names should follow that pattern. I'll add an mRateNames field and a getter that calls SdhRateName.LoadAll(false) when the field is null. The call blocks with GetAwaiter().GetResult(), which probably matches how the sibling properties load. The setter still assigns, so setting the property to null makes the next read reload it.

The test inserts two rate names, gives each a reservation and a transaction (300 and 100), and sets SdlCache.RateNames to null. It then expects the rows for Rack 880 at 75.0% and Promo 881 at 25.0%. That pins down both the lazy load and the reload after the cache is cleared.